The Firestore dependency classes in the Android project use leftover, misleading local names. The training service calls its field dictionary `postDocument` and its reference `postDocRef`, though it handles trainings, not posts. Its read loop uses a bare `i` for each snapshot. Similar copy-paste names (`item`, `dictionary`, `p`, `postDocument`) appear in the match, message and chat services. Anyone reading these classes has to work out what each variable really holds. Please rename these locals so each one says what it holds, without changing any Firestore paths, field keys or behaviour.

The training Firestore class builds its objects in a loop over `documents.Documents`, with each snapshot called `i`. It copies the snapshot's Id and the date, title, location, description, presents, absents and addedTime fields into a `TrainingFirebase`. `UpdatePresence` and `Update` each build a `Dictionary<string, Java.Lang.Object>` named `postDocument`. `UpdatePresence` fills only presents and absents. `Update` fills the full set of training fields. Both hand the dictionary to `updateTraining`, which picks a `DocumentReference` it calls `postDocRef`. With an empty `Constants.Academy` the path runs from the season root. Otherwise it is nested under Academy. The method calls Update on that reference without awaiting it and returns true.

The problem is naming, not behaviour. "post" most likely was copied over from the posts service, and it suggests the wrong collection to anyone reading `updateTraining`. A loop variable named `i` reads like an integer index, not a `DocumentSnapshot`. The same pattern repeats in the team-match class (`postDocument`, `item`, `p`) and in the two message classes. Those use `dictionary` plus a redundant `var item = dictionary;` alias.

My approach is to rename locals by role. Snapshots in loops become `document`. Field maps become `trainingDocument`, `matchDocument` or `messageDocument`, depending on what they hold. The training reference becomes `trainingReference`, and the built match becomes `match`. I am not going to pull out a shared helper for the Academy/season path branching, though the repeated branches invite it. That would change structure, and this task is meant to carry no risk to behaviour. In the message classes I drop the `item` alias and pass `messageDocument` straight into `new HashMap(...)`, which removes a line of noise without changing what gets written.

The private-chat class has a field declaration `string playerID, whichPlayer = "";`. Only `whichPlayer` gets an initializer there. I plan to replace it with a single `otherPlayerField = ""`. Before I do, I have to check every use of `playerID` and `whichPlayer` in that class. I need to confirm that `playerID` is truly unused or can be replaced, and that `whichPlayer` really holds the name of the other participant's field. If `playerID` is read anywhere, removing it breaks the build. That call needs a careful look rather than a blind rename.

Edge cases are few, since nothing semantic moves. I have to keep every string literal exactly as it is: collection and document names such as "Maratończyk Brzeźno" and "Trainings", and field keys such as "addedTime". I also keep the existing comments about unawaited writes and partial updates. The new names must not shadow anything in scope. `document` inside the lambda or callback should not clash with other locals, and I'll rebuild to confirm that.

Tests only need to pin down that behaviour is unchanged. Reading trainings should still map each snapshot field to the same `TrainingFirebase` property. `UpdatePresence` should still send only presents and absents. `Update` should still send the full map to the same path for both the empty and the non-empty Academy cases. A clean compile of the Android project is the main check, and a manual pass through training attendance, match insert and chat send should show the same documents being written.